The lookup list for a type (categories, units of measure, payment terms and so on) cannot be loaded: the query behind it calls the language helper functions without their schema, and SQL Server rejects that. New lookup entries also do not record who created them. The new lookup list and edit screens need both to work, and code should not have to refer to category and unit types by bare numbers.

List builds its select with ZeroIfEnglish(v5.LanCode) and ZeroIfThai(v5.LanCode) written bare. SQL Server only resolves user-defined scalar functions when they carry a schema prefix, so the query probably fails before any row comes back. I qualify both calls with dbo and leave the rest of the query alone: the join to VLanguage, the LookupTypeID filter and the CompanyID filter. The fLookup grid takes its field names from the table List returns by position, so the column order must not change. Moving the language logic out of SQL would also work, but it would touch every caller of List for no gain.

Add writes to tblCommonLookup without CreatedBy. I add CreatedBy to the column list, and the values list needs a matching entry in the same position, probably the current user, or the insert will fail on a count mismatch. I also give Lookup a small enum for the two type numbers, 2 and 5, that callers name directly. The other types stay plain numbers, as fLookupEdit uses them. A test should check that List returns rows for a given type and company, and that Add stores CreatedBy.